Fingerprint device return codes are checked against bare numbers such as 0 and 1 throughout the app. Readers cannot tell which result each number stands for. The checks should name the device status they mean, so the success and communication-error paths are clear and consistent everywhere.

In this page, the index-table read and the finger delete both treat a return of 0 as success and bail out on anything else. When ReadIndexTable fails, every block stays hidden. When DeleteFinger fails, the names file and the list are not touched. The behaviour is fine. The problem is that "0" says nothing about what it means, and the same literal is scattered across the device-open code and the identify loop too. That loop also compares against 1, which stands for a communication error. I'm giving these status values names in VariableList next to nAddr, CHAR_BUFFER_A and g_iMBMax, as PS_OK and PS_COMM_ERR. A local constant per page would only repeat the problem.

The named value must equal 0, and the comm-error value must equal 1, so no branch flips. The -1 and -2 checks in the identify loop I'm leaving as literals for now. They are probably wrapper-level errors, and I'm unsure of their meaning. Other callers in files I haven't reviewed still need a look for leftover literals. A test should pin down that the named values keep their numeric values and that the failure paths still return early.